When a texture is nine-sliced, the right and top corner pieces come out shifted by one pixel. They pick up an extra column or row from the inside of the source and lose the outermost edge. This gives visible seams. All four corners should copy exactly the source's edge pixels.

The slicer copies each corner out of `victim` with `GetPixels(x, y, w, h)` and writes it into `result` with `SetPixels`. For the bottom-right, top-left and top-right corners, the start coordinate is computed as `(victim.width - right) - 1` and `(victim.height - top) - 1`. That is an off-by-one. A block of width `right` that ends on the last column has to start at `victim.width - right`, because the start is inclusive. Subtracting one more makes the read begin one column or row too far in. The true edge pixel is then dropped. The bottom-left corner starts at 0 and is already correct.

The fix is to remove the `- 1` from those three reads. The destination offsets `width - right` and `height - top` already follow this convention, so they stay as they are. The strip and center copies further down probably use the same arithmetic, and I still need to check them. A test should slice a small texture whose border pixels are distinct colors. It should then check that each corner of the result matches the corresponding corner of the source pixel for pixel, including the outermost row and column.